The policy tests for SSOSetting (UI type 2) call the form's Invoke directly for their label and paint checks. Under Mono, Invoke runs the delegate on the caller's thread when the form was created on another thread. So these checks may touch controls off the UI thread, and the tests prove less than they seem to. They should use the dialog's own UI-thread helper, which actually marshals, like the other tests.

Both policy tests, the security-level label check and the labelAccessDate_paint run, wrap their bodies in dialog.Form.Invoke(new MethodInvoker(...)). The Dialog helper already has Ui(Action), and I am changing it to EndInvoke(BeginInvoke(action)). Posting the action goes through the form's queue, so it runs on the form's thread even under Mono, and EndInvoke still blocks the test until the action is done. I am also changing Call to go through Ui. Any test that keeps calling Form.Invoke directly would skip that fix, so the ones here should use dialog.Ui instead of a second hand-rolled path.

The bodies stay as they are. The Assert calls still run inside the delegate. I expect an assert failure to surface through EndInvoke, but I still need to check how Mono rethrows it. The same delegate-based pattern is used by the new approval tests. Any other test files that call Form.Invoke directly probably need the same look. No new assertion is needed here. The point is that the existing label text, visibility and painting checks run on the UI thread.